The methods in the shared data-access code that read UNITE and LienUnites rows from MySQL only close their data reader on the normal path. If reading or building a row throws, the reader stays open and the connection is left unusable. Readers need to be released on every path.

Today each method wraps the command in a using block, but the MySqlDataReader from cmd.ExecuteReader() is a plain local. It is closed only by the explicit reader.Close() after the while loop. If anything inside the loop throws, that call is skipped. That could be a GetString on a null column, the number_fields branch building a UNITEContext, or the LienUnites constructor. MySQL allows only one open reader per connection, so later commands on that connection would probably fail. Disposing the command probably does not reliably close the reader.

I'm wrapping the reader in its own using block so Dispose runs on exceptions too. I'll leave the existing Close() inside it. It's redundant but harmless, because Close then Dispose is allowed. A try/finally would also work, but using is shorter and matches the using (cmd) pattern already there. Other readers in this file should get the same treatment, and a test should check that a throwing row read leaves the connection usable.